RotateThumb is declared in two source files, and the second one carries the same class and the same `X, Y` fields. That is a duplicate type and duplicate members, so the Graphics project does not build. Both parts should merge into one RotateThumb class that compiles, with each member defined only once.

Right now this file declares `public class RotateThumb : ControlThumb`, and RotateThumb.2.cs declares the same class again under the same name. The compiler sees two separate types and fails. This file already deals with overlap by wrapping the repeated rotation cursor in an `#if false // repeat of RotateThumb.2.cs` block. The fields `private double X, Y;` were left outside that block, though. Once the two declarations merge, they would clash with the copies in the other file.

I'll mark the class `partial` in both files so they combine into one type. I'll put `X, Y` behind the same `#if false` marker, because that matches how the cursor was handled. I'm not deleting them outright, since the guarded blocks record which members now live in the other part. Other fields such as `startPoint`, `startVector`, `ttCenter` and `canvas` probably also need checking against RotateThumb.2.cs for clashes. The base type, where a part states it, has to be the same in both parts, and the access modifiers must not conflict. The test is simply that the project compiles, with X and Y still readable wherever this file uses them.